When the entry/exit registers are printed, the last page number used should be saved on the company record: the entry-book counter for "E" and the exit-book counter for "S". The other book's counter and the third counter must stay unchanged. That way the next printing can continue the page numbering.

The registers printed from wlfregentsaida call plfgemp with the company code, an "E" or "S" flag and the last page number. The company row in demp holds three page counters: dempNrFolhaE, dempNrFolhaS and dempNrFolhaI. Only the counter for the book just printed should change. I still need to check what plfgemp does today, and the call sites, to see whether the number reaches the right column and whether any other column gets overwritten. Any further fix belongs in the procedure and its callers, not in the test.

The test should pin down the exact outcome. I seed all three counters with different values (12, 30 and 4), call plfgemp for company 1 with "S" and 57, then read the three columns back as one concatenated string, which should be "12:57:4". That checks in a single assertion that the exit counter moves and that the entry and third counters stay. Using distinct seed values means a write to the wrong column cannot pass unnoticed. A matching "E" case would be a natural follow-up.